An explosive fire arrow whose charge gets removed while its fuse is still burning (zone unload, cleanup) should still go off exactly once, where it last sat. A charge that has already blown, or a dud in water, must not blow again. Nothing pins this down.

This is about the fused charge left behind by an "ArrowFireExplosive" shot. When the projectile object is destroyed, the teardown path can either drop a pending blast or fire one again. I want a test that fixes the intended result without touching production code. I reuse the existing Host helpers: fire the shot, call Host.Hit on the enemy's collider at the enemy's position, and Step it a set number of times. Then I clear Blasts and destroy the shot, so only blasts caused by the destroy are counted. Each blast must sit at the enemy position, the charge's last place.

Three cases run in one loop with a fresh shot each time. After 10 steps the fuse is probably still burning, so destroying the shot gives one blast. After 64 steps it has probably already blown, so destroying it gives none. A hit on a plain water collider, flagged with water: true, is a dud and gives none. If 64 steps turns out to fall short of the fuse length, that count needs a check.